Coin transactions don't build on each other. After several purchases the balance reflects only the last price taken from the starting balance. A reward ignores earlier spending, and a free-coin grant replaces the balance instead of adding to it. Players lose or gain coins wrongly, so every transaction must apply to the current balance, which must persist across restarts.

Right now `LootCoins` copies the loaded balance into `Loot_Coins` once at start and never updates it. `giveLC` and `payLC` both compute from that snapshot, so two purchases of 100 and 30 from 250 leave 220 rather than 120. The affordability check in `payLC` also looks at the stale value. `freelc` assigns its argument outright. My fix is to make all three work from `FINALLoot_Coins`, the value they already save to PlayerPrefs. I could instead keep `Loot_Coins` in sync after every change, but that leaves two fields that must agree. Working from the single field removes that risk. The rejected-purchase rule stays: a price larger than the balance changes nothing.

The existing test sets `SumScoreManager.LC = 40` by hand and expects 150 after giving 40 and then paying 100 from 250, so it can't catch this. I'll move that value into the scene builder so it is always 40, and rewrite the test as a chain starting from 250. A payment of 400 is refused, then 100 and 30 leave 120 on both labels. After a `Lootbox openlootbox 100` (probably a 100 charge) and `giveLC`, the balance should be 60. Then `freelc 70` should add to it, and after a restart the labels should read 130. The high score stays 300 throughout.